When saving, importing or building further courses, the cylinder form is filled in code as a copy that is never loaded. Setting its inner-diameter radio button or its trial-length and UG-16(b)(2) checkboxes still triggers recalculation against a results window that does not exist. That can fail or do pointless work. Filling such a copy should just store the values.

Today rdInnerDiameter_CheckedChanged, chTrialLength_CheckedChanged and chExmtUG16b2_CheckedChanged return early only when dontRunHandler is set. Otherwise they go on to recalculate, and the UG-16b2 handler calls RefreshDesign. When code fills a copy of the form for saving, importing or adding further courses, that copy is never loaded, so frmCylinderResults is still null and the recalculation probably hits a missing results window. I'll treat a null frmCylinderResults as the sign of an unloaded copy and return early then. I prefer that to making every caller set dontRunHandler, because there are several callers and one could easily be missed. The trial-length handler still toggles txtTrial_L and lbTrialLength visibility before the guard, which is harmless on the copy.

The same guard belongs in the hemi-head, ellipsoidal and transition forms, using their own results fields. A test should fill an unloaded copy, set each control, and check there is no exception and no recalculation. It should also check that a loaded form still recalculates.